The report-configuration page's code-behind is very hard to read. Its state fields and helper methods carry one- or two-letter names (kj, kl, kk, km, lc, le, ld, lf, lg) and some carry Korean single-character names. You can't tell which field holds the selected cell, the locked questions or the date questions without tracing every use. The page is split across several partial-class files, which makes this worse. I want every such member to get a descriptive name, with the page behaving exactly as before: same loading of mapping config, same selection, same validation highlighting. This makes the page maintainable and reviewable.

The mapping loader in this file deserializes a MappingConfig and fills Rows and _lockedDialogAnswers. It then copies the config's DateFormatQuestions into ld, rebuilds lc from the non-blank Question of each locked answer, copies ld into le, and assigns the notes to lg when any exist. On an exception it clears lc and le. The cell-assignment handler sets km to the chosen key or to null. It asks for confirmation through a method called 자 when the cell is already mapped. It computes the format through 쟴. None of these names say what they hold or do. The comments in the field-declaration file already spell out the meanings, and I'll use those: kj, kl and kk are the selected tree node, folder and report; lc, le and ld are the locked, fixed (date) and mapping date-format questions; lf is the validation result.

I'm choosing names that carry those comments' meaning: selectedCell, lockedQuestions, dateQuestions, mappingDateQuestions, notes, ConfirmReplaceCellAsync and ResolveFormat. This should be a pure rename. Wrapper aliases over the old names would keep the noise around. Where helpers duplicate each other, such as 잿 and L, both of which only forward to getTextTranslate, I'll drop them and point callers at Translate. The a.ho.* lookups and the localized-string keys stay untouched, because their names don't belong to this page's state.

Every partial-class file has to be renamed together, or the build breaks: the GetRowClass, RemoveRow, ToggleCell, RestoreSelection and ResetDialogState file, the tree and selection handlers, and the field declarations. The page's Razor markup probably binds several of these fields, so it needs a look too. There's no behavioural change to test. The checks are that the project compiles and that existing behaviour holds: loading a config repopulates the locked and date question sets, a failed load clears them, clearing a cell nulls the selection, and choosing an already-mapped cell still prompts before replacing it.